Two paths a user takes every day have no automated coverage. The first is starting the umgp_e module from the launcher on a fresh install, with a connection profile naming this machine. The module is not among the free ones, so the start should stop with "O Aplicativo Não está Liberado para Uso !!!" and open no window. The second is the menu's "Operações de Caixa" screen, which should list the site's registers, open and closed, in register-number order. Tests should pin both behaviours so that later work cannot quietly break startup or the register list.

The test class already has helpers for a throwaway database and screen: Screen, Database, Sql, Scalar and Rows. Other tests in the class use them to run programs and read subfiles. Neither the launcher start nor wgpcaixa is exercised yet. I want both tests to follow the program's own path rather than calling inner procedures with hand-picked arguments. Each test should fail if startup or the listing changes shape.

For the launcher I run call_soldania.Main with no arguments, the way a real start would. The program looks for its connection profile in the working directory. So I write MICRODB.XML into the screen's root, serialising an SdtDBconn_DBconnItem whose Odbcdriver is 127.0.0.1, with the same element name and namespace the program writes. Then I switch Environment.CurrentDirectory to that root. The directory is process-wide, so I restore it in a finally block even if Main throws. Otherwise every later test would run from the wrong folder. The assertions are that the exact message appears in s.Messages and that s.Windows is zero. Together they say the start halted at that point and drew nothing. I leave the key logic itself alone. The test only records the outcome on a fresh database.

For the register screen, wgpcaixa reads session state that pglobal normally sets at login. I therefore call pglobal with mode 1 and user 5 first, instead of poking globals directly. The user also needs the GPOPCX object in BABUOBJ (level 3), or the screen would probably refuse access. I seed one site in dest and two gpLan rows. I insert register 13, open, dated today, before register 12, closed, dated yesterday. That way the test proves the screen orders rows itself and does not just return insertion order. Inside the screen callback I read the subGrid subfile, map each subwgpcaixa08 row to its number plus its trimmed gpLfech flag, and expect "12S" then "13N". I call p.cleanup() so the program releases its cursors.

Building these programs also touches other code. wgpcaixa and its neighbours are compiled into the test project. One helper's getCursors returns a bare Cursor array, which probably clashes with another Cursor type once this project references it, so I qualify it as GeneXus.Data.NTier.ADO.Cursor. wnfcecontingencia has no cursor definition file at all, so I need to write wnfcecontingencia__default from its buffers: company name and dempmoeda selected by dempcod. Without that the assembly does not build.